Two lookups in this utility class repeat the same logic. Both list a bucket folder by prefix, treat one or more matches as found, and turn a refused or failed request into false. Having two copies means a fix to one can miss the other. I want this behaviour defined once, with its doc comment in one place, and both lookups to keep returning exactly what they return today.

Today `IsDeactivated` calls `ListBucketContentsAsync` with `DeactivatedKeysFolder` and the given key, returns `contents.Count >= 1`, and catches `HttpRequestException`. That catch probably returns false, matching what the `GetObject` comment says about failed look-ups. `GetObject` repeats the same try/catch. It returns false when the count is below one or the request throws, and only otherwise goes on to its further work with the "KEY.SERIAL." name. The two copies express the same rule in different ways (`>= 1` versus `< 1`), which invites them to drift apart.

I'll pull the existence check into one private async helper that takes account, folder and prefix and owns the try/catch. The "refused or failed gives false" wording moves to that helper's summary. `IsDeactivated` then becomes a plain non-async method that returns the helper's task, since it adds nothing. `GetObject` awaits the helper and returns false early, leaving the rest of its body as it is. I won't have `IsDeactivated` call `GetObject` instead, because `GetObject` does more than check existence after the lookup. Only `HttpRequestException` stays caught, so other exceptions still propagate as they do now. Tests should cover three cases for both callers: an empty listing gives false, one or more results gives true, and a thrown `HttpRequestException` gives false. They should also check that `GetObject` still reaches its post-lookup handling when an object exists.